Late stages break the stage rewards. From stage 200 on, picking the boss XP growth rate runs past the end of its table. Well before that, XP, and later coins, grow past what an int holds, so the numbers turn into garbage and the boss multiple of them overflows too. Rewards should level off at a large but valid value instead. Separately, the player's "next ten levels" preview shows the wrong HPS gain. It should equal the HPS those ten levels actually add, so that players see what they will really get before buying.

GetBossXP picks the growth rate from xpMuliplier by stage / 50. That array has four entries, so stages 0 to 199 get a rate and stage 200 asks for index 4 and throws. The result is then Mathf.RoundToInt of baseStageXP × xpmul^(stage−1), and nothing bounds it. The float keeps growing exponentially until it passes int range, probably somewhere around stage 80. Past that point the conversion gives a meaningless int. Even just below it, xp × multiplier can still overflow, because bossXPMultiplier goes up to 10. GetCoin has the same shape. Coins grow by coinMultiplier per stage, and the boss value is coins × 10 × multiplier, so up to a hundred times the base.

For the rate table I'll clamp the index to xpMuliplier.Length − 1, so stages from 150 on keep using the last entry. I could add more entries instead, but any fixed length still ends somewhere. For the values I'll do the rounding in double with Math.Round and take Math.Min against a ceiling before casting to int. The ceiling is int.MaxValue / 10 for XP, because the largest boss multiplier is 10. For coins it is int.MaxValue / 100, because of the 10 × multiplier factor. Capping the final boss product would be too late, since the multiplication itself is what overflows. If Mathf.Pow overflows to infinity, Math.Round passes infinity through and Math.Min still returns the cap, so that case is covered. Math.Round rounds to even by default, which I believe is also how Mathf.RoundToInt rounds, so values below the cap should not move. I need to make sure System is imported for Math.

SetAdvancePlayerValue sums ten terms of Level × Multiplier^(Level+i) for HPSAdvance. Each term uses the current Level as its factor, and none of them is what a level-up actually adds. The tests describe AddedHPS as round((L+1) × 1.06^L) − HPS, with HPS = round(L × 1.06^(L−1)). So for step i I'll add round((Level+i+1) × M^(Level+i)) − round((Level+i) × M^(Level+i−1)). Because each term is the difference of two rounded values, the sum telescopes exactly to HPS at Level+10 minus HPS at Level, with no build-up of rounding error. PriceAdvance is already right and stays as it is.

The same kind of mismatch probably exists in DataMinion.SetAdvanceLevelUpValue, which uses the current Price for every step. It also exists in PlayerData.SetValues, whose BasePrice += 15 inside a condition grows on every call made at a multiple of ten. Those sit in other files, so they get their own fixes. The doc comments here should say where the rate table and the caps leave off.

Tests should check the level-1 player advance: PriceAdvance stays 560 and HPSAdvance becomes 19, which is HPS 20 at level 11 minus 1. They should check that GetBossXP at stage 200 and beyond returns without throwing. For XP and coins at very high stages, both the plain and the boss values should be positive, with the plain value equal to the cap and the boss value equal to the cap times the boss multiple. Early stages must keep their documented values: 100 and 200 at stage 1, 2860 for the boss at stage 5, and 5 and 100 coins at stage 1.